An AtEnd effect only applies if its finishing step happens to complete a tick. When an effect's duration ends between ticks, its end trigger never fires and the payoff is silently lost. AtEnd effects should apply exactly once when they finish, whatever the timing relative to ticks.

Right now, AtEnd is handled inside the branch that runs when a tick completes. The tick counter is reset to zero there, and if the effect is finished and AtEnd, Apply() runs. If the finishing step doesn't reach a tick boundary, that branch never runs. The status is then removed without ever applying, and the effect's cumulated value stays at zero. The existing comment even states that limitation. I'll keep EachTick inside the tick branch, still guarded by !m_isFinished, and move the AtEnd check out to run on m_isFinished on its own, before removal. Because it now sits outside the tick branch, a finishing step that also completes a tick still applies it only once.

While I'm there, I'll guard RemoveStatus with m_target != null, even though the removal path already ran on its own. The test should keep the existing "end" effect, whose duration is EffectSystem.m_tickRate and so finishes on a tick. It should add a "late" AtEnd effect created with the default duration, which probably finishes off-tick. The test asserts that each gets exactly one application and that no status remains.